The test classes still carry work-item codes such as L5, L6, L4, L7 and P1–P13 in their method names and summary comments. These codes mean nothing to someone reading the test runner output or the sources. Tests and class summaries should describe only the behaviour they check, so that names stay meaningful on their own.

In this class the summary reads "L5 accès hebdomadaires, L6 échanges…", and the two facts are L5_Acces_hebdomadaires and L6_Enregistrements_aller_retour_et_affichage. The L5 and L6 prefixes only refer back to an external numbering. The descriptive part of each name already says what is tested, so I drop the prefix, keep the rest, and rewrite the summary as a plain sentence about weekly accesses and real stream exchanges between readers and server. I don't rename the tests entirely, because the existing wording is already clear and keeping it limits churn.

The same cleanup has to happen in the sibling test classes: passages, mail, database, QUAMERA and FormTestBadge. Two QUAMERA tests both start with L11, and their names stay distinct once the prefix goes. After stripping the prefixes I need to check that no two methods in the same class end up with the same name. I also need to check whether any runner filter or script selects tests by the old prefixed names. The test bodies stay untouched, so their assertions keep pinning the same behaviour.